Every explosion image that arrives over the native bridge builds a new texture and never frees the old one. Each screenshot also leaves its render texture behind, so memory grows over a long session. Old images should be freed once replaced, and automatic random cutscenes should be back on after the dust swipe finishes.

On each GameExplosionWin message, Explosion decodes the bytes into a fresh Texture2D and assigns it to thirdLayerMat.mainTexture. It never destroys the texture it replaces, even when an explosion is still showing. The screenshot helper clears cam.targetTexture and RenderTexture.active but does not destroy the RenderTexture it rendered into. Unity does not collect these native objects by itself, so they pile up. The direct fix is to Destroy the current mainTexture just before assigning the new one, and to Destroy rt once the pixels are read. I still need to check what mainTexture holds the first time through. If it is null or an imported asset, Destroy could log an error or refuse.

The test keeps a reference to the old texture, sends another GameExplosionWin with the PNG and advances one frame, because Destroy is deferred. It then asserts the old reference compares equal to null. The dust swipe test also pins that CutsceneResourceManager.instance.AutomaticRandomCutscene is true once the swipe finishes.